The quick-bet page for game 16 fetches a common bet-row interface from each row and calls it to assign the row's index, read its odds and clear its pick. The rows do not all share that contract: the Left Right/Odd Even row implements its own reset interface with different method names, and the other rows implement yet another base interface. All five row types should expose one shared contract, so the quick-bet page works with any row it holds.

Right now Game16Item1 implements IGameItemResetable and names its operations resetItemState, getCurBetType, setItemId and GetCurItemOdds. Game16Item2 through Game16Item5 implement BaseItem. Game16QuickBet calls GetComponent<IItem>() on each entry of objItem and uses UpdateItem, observerSelect and observerItem. Those names match neither the Item1 methods nor, probably, a shared type that every row implements. I plan to define one small IItem with four members: Type1Choose(int), GetBetType(), GetOdds() and ResetBetType(). Every row class then implements it. I keep the methods in Item1 unchanged in behaviour and only rename them: setItemId still stores curItemId, GetCurItemOdds still returns odds, getCurBetType still returns betType, and resetItemState still zeroes betType and sets typeLast to -1. The two internal calls that follow the hjp() reset switch to the new name. I rename rather than add adapter methods so each row has only one way to do each thing. GetItemBetType stays as it is, even though it now duplicates GetBetType.

Game16QuickBet switches to the new names in its setup loop, in item switching, in cancel, when reading the odds for the payout, and in its final deselect. I still need to check that Items 2 through 5 really have methods with these exact signatures. I also need to check whether any row's odds can be negative, since the quick-bet page reads a negative rate as "no usable odds". A test should confirm that each row prefab resolves the interface. It should also confirm that the setup loop assigns indices 0..n-1, that cancel leaves GetBetType at 0, and that GetOdds matches the selected choice.